The listing of transport provider / SCM device links pulls every column of the link table, so what it returns depends on how that table happens to be built in the database rather than on its table definition. Callers should get a fixed, known set of columns: the link's id, provider, device, status, registration date and user, plus the provider's name on card and the device description.

Today qList in TransportProvidersXScmDevices selects TPSD.* and adds TP's name on card (aliased DESCRIPTION) and SD's description. Because of the wildcard, the result set follows the physical table, not TransportProvidersXScmDevicesTd. An extra column, or one whose name clashes with DESCRIPTION or SD_DESC, would change the shape the callers bind to. I will name the six link-table columns from the table definition instead: _TPSD_ID, _TP_ID, _SD_ID, _TPSD_STATUS, _TPSD_REGDATE and _TPSD_REGUSER. The two joined descriptions and the JOIN and WHERE tail stay exactly as they are.

Only aliasing the joined columns differently would not fix the root problem, since the wildcard would still follow whatever the table contains. The risk is that some caller reads a link-table column outside those six. I still need to check the pages and grids that use this list. Filters probably still apply against the TPSD alias. A test should check that the list returns exactly these eight columns and that filtering by TP_ID or SD_ID still narrows the rows.